The full-heal item (0005) does not always restore HP to full: when gear or skills raise max HP above the base, the heal can fall short. Also, any item that restores both HP and TP gives TP more than HP, because the potion boost is applied twice. Both bars should recover the same boosted amount, and the full heal should always fill HP to its current max.

Case "0005" calls KAIHUKU(0, GSD.BASE_HP). It only reaches full because the POTION boost is added on top, so a big enough gap between max HP and the base leaves the player short. I want it to pass GSD.NOW_STATUS_GET("HP") instead, which already includes gear and skills. KAIHUKU clamps HP to that max, so the potion boost can never overshoot. Adding a special "heal to full" path inside KAIHUKU would also work, but passing the right amount is simpler and reuses the clamp that is already there.

Inside KAIHUKU, after HP is handled, value is multiplied by (1 + POTION/100) a second time before it goes to TP. With POTION at 10 and 2000, HP gets 2200 and TP gets 2420. I'll drop that second multiplication so TP gets the same boosted value as HP, and the existing clamp against the TP max still applies. A test should raise max HP above the base through a passive skill level, set HP to 1, use 0005, and check that HP equals NOW_STATUS_GET("HP").